The test classes for the Sistema, Tronco and Ramal tabs each keep their own identical private copies of the helpers that read one list from the saved programming and from the simulated central. Those copies should live in one shared place so all three classes use the same code.

Today SistemaTests defines two private static helpers, Salvo and NaCentral. They index Programacao.Salva() and Programacao.Central(arquivo) by "programacao" and then by the list name. TroncoTests and RamalTests carry the same two one-liners word for word. If the JSON layout changes, or the lookup needs to change, three copies have to be kept in step. Programacao already owns Salva and Central, so it is the natural home for these lookups. I can move them there as public static methods with the same names and signatures.

In SistemaTests I then only delete the private pair and add a `using static ObroTia.Tests.Programacao`. The existing calls to Salvo(...) and NaCentral(...) keep resolving without any edits. The other two test classes get the same treatment. The JToken import probably still has other uses, so I leave it. No behaviour changes, so the current tests passing unchanged is the check.